The level-2 password set window has no UI id of its own. It borrows the settings window's id (GameSetUpLogic), so anything that opens or closes it by that id also acts on the whole settings window. It needs a distinct id so it can be handled on its own.

Right now UIInfo.EW_Level2PwdSetWin is set to GameSetUpLogic. The comment explains why: the set panel (Level2PwdSetUpPanel) is just the Level2PwdMainPanel page inside the settings window. The EaseWindow enum entry copies that value, so GC_OpenLevel2Pwd and any close-by-id call end up aimed at the settings window, not the password panel. Other entries in this block, EW_ArtifactNew and EW_ShenWangLiLian, alias existing windows in the same way. But EW_Action_FanLi already shows the other pattern, a fresh number (3354) given in both places. I'll follow that and give EW_Level2PwdSetWin the value 3356. I'll write the literal in the enum as well, so the two definitions read the same way as FanLi's.

This change only fixes the ids. I still need to check that 3356 isn't used by any other UIInfo constant. I also need to check whatever registry maps UI ids to prefabs or logic classes, which probably needs an entry for 3356 or the window won't load. The handler for GC_OpenLevel2Pwd needs a look too. A test should open the password set window through GC_OpenLevel2Pwd and confirm the settings window doesn't open or close with it.